The utilities class only has collection helpers, and geometry code working with Revit points has no shared way to get the bounding corners of a set of points. Callers need the minimum and maximum corner of a point list without repeating per-axis logic.

Right now the utilities class holds generic collection checks such as IsNullOrEmpty and nothing that understands Revit's XYZ. The new geometry helpers for faces, lines and curves collect lists of points, for example the edge corners of a face. So the next thing callers will want is the box around those points. Without a shared helper, each caller would write its own three Min or Max calls and build a new XYZ. I'd rather have one pair of extension methods on List<XYZ>. These need System.Linq and Autodesk.Revit.DB imported here.

Each method takes the minimum or maximum of X, Y and Z separately. The result is a box corner, not necessarily one of the input points, and the doc comment should say so. An empty list makes Min and Max throw, and a null list fails too. I leave that to callers rather than inventing a sentinel point. A test should check mixed-sign points where no single input point is the corner.